When the recorded current version is not in the list of known script versions, the upgrade quietly starts from the first script and replays every upgrade from the beginning. It should be reported as VERSION_NOT_FOUND instead, so unknown databases are not re-run through all scripts.

Right now startVersionIndex is computed as FindIndex on currentVersion plus one. If currentVersion is non-null but missing from versions, FindIndex returns -1, and adding one gives 0. That index is the same one a null current version produces, so the run starts at the first script and applies every script in order. The comment just below says a missing target gives -1, which the later check reports as VERSION_NOT_FOUND. The current version needs the same treatment.

I first look up the index of the current version once. I keep null mapping to 0. A missing current version stays at -1, and a found one becomes index plus one. That way the existing check, which probably already tests for -1, covers this case without a separate branch. I still need to confirm that check looks at startVersionIndex as well as endVersionIndex. Tests should pin down three cases. An unknown current version yields VERSION_NOT_FOUND and runs nothing. A null current version still starts at 0. A current version equal to the last entry still gives a start past the end.